The ChatManager has a private method for showing a player's chat line whose name is misspelled as "SendPlayerMessag". It reads like a typo, makes the method harder to find, and sits oddly next to the system-message code. It should be spelled correctly, with chat behaviour left as it is.

Inside ChatManager, the private method that instantiates _messagePrefab under _messagesContainer and sets the text to the friend's Name, a colon, then the message is called SendPlayerMessag. The missing "e" is just a typo. The only caller in the class is OnGameMessageReceived, which forwards the lobby message and the Friend to it. So I rename the method to SendPlayerMessage and update that one call site. The method body stays untouched.

Because the method is private, nothing outside the class can call it by name. So no other code file needs to change. I should still search the scene and prefab assets for any string-based reference such as SendMessage or an event binding to the old name, though that is probably not there for a private method. No new test is needed. A quick check that a received lobby chat line still shows up as "Name: msg" is enough.